The address screen's code file in NorbeVio.Content.Addresses imports many namespaces it never uses, including several Syncfusion data and engine namespaces and a few NorbeVio services. The clutter hides real dependencies and may break the build if any of those namespaces no longer resolve. The imports should list only what the file needs.

Right now the file pulls in the Syncfusion DataPager, Data, Data.Extensions, Data.Helper, Engine, Engine.Helpers and a licensing-info namespace, plus NorbeVio.Services.Lang and NorbeVio.Core.LoadAsync. As far as I can tell, the code only uses types from the Syncfusion.ListView.XForms namespaces and from NorbeVio's Helpers, Controls, Core.Helpers, Bll.Models and Core.ViewModels. The extra imports are probably left over from earlier work. If any of them stop resolving, the build fails even though nothing uses them. I'm doing the same sweep in several other view models and pages, so this file fits that cleanup.

The risk is an extension method. An import like Syncfusion.Data.Extensions can supply methods that are called without the namespace ever being written out, so dropping it could quietly remove something in use. I'll remove only imports that have no matching type or extension call in the file, and I'll keep the Xamarin ones and the ListView.XForms, XForms.Control and XForms.Control.Helpers ones. No behaviour should change. What proves it is a clean compile of the project and the existing test suite still passing.